In SaveTasks, the list written to the TASKS file is named `todayTasks`, but it actually holds every task that is not archived, not just today's. The misleading name invites wrong assumptions when editing the save logic. Rename it so the name matches its contents, with no change in behaviour.

SaveTasks goes through `_appData.Tasks` and splits them into two lists. Tasks that meet the archive condition go into `archivedTasks`. Everything else falls into the else branch and goes into `todayTasks`. Both lists are then saved on every call, to TASKS and TASKS_COMPLETED. The name `todayTasks` suggests a date filter, but the else branch takes any task that is not archived. The list is really the set of active tasks. Someone reading the save path could think older unarchived tasks are dropped, or could add a date check to "fix" a mismatch that does not exist.

I'm renaming the local to `activeTasks` in its declaration, in the Add in the else branch, and in the Save call for TASKS. It is a local variable, so nothing outside SaveTasks depends on it. File names, the split condition and what gets written all stay the same. The comment about both files being rewritten still holds. No new test is needed. Existing save and load behaviour should keep passing unchanged.